The collaborator-adding story test proves only that a picked friend ends up in the collaborators list. It never checks what the list shows for that person. We want the test to confirm the new collaborator's row visibly shows the "Editor" role, so a wrong or missing role label gets caught.

Right now the test taps the friend's item in the picker by running its TouchBehavior command and taps "Save". It then waits with Until for the collaborators view model's CollabPELTAVIAUserltems to hold an entry whose Guid equals friend.RowKey. The result of that wait is thrown away, so nothing checks what the UI renders for the entry. A regression in the row template or in the role assigned by default would pass unnoticed. The list property's name is odd, but I'll leave it alone.

I'll keep the value Until returns and hand it to ItemView on the collaborators page. Then I'll search that row's GetVisualTreeDescendants for a Label whose Text is "Editor". Going through the rendered view, not a role property on the view model, pins what users actually see. The assertion has to come before CloseAsync while the page is still live. The later member lookup stays as it is.